The Vitis project's code-model provider no longer matches the updated C++ engine interfaces, so the project does not build. The engine now passes source files as a set instead of a list. Code-model construction also takes an extra profile argument. Code-model entries and the project target and flag enums now live under different types and namespaces. The Vitis workspace class needs to implement the current provider contract so that IntelliSense for Vitis projects keeps working. It should keep the same behaviour: one entry per target, with that target's include directories and toolchain.

Right now the Vitis workspace class has `AddSourceFilesToDocuments` and `BuildCodeModel` taking a `SourceFileList`. `BuildCodeModel` fills a `ProjectModel` with a `List<CodeModelValue>` and a `Dictionary<string, CodeModelValue>`. It sets `Targets` and `Flags` from the bare `ProjectTarget` and `ProjectFlags` names. `CreateEntry` builds a `CodeModelValue` from the filter and toolchain, then adds the target's relative include dirs, combined with its base directory, as `CodeModelEntry.FlagItem` objects. So the code already mixes the old value type with the nested types of `CodeModelEntry`. That tells me `CodeModelEntry` is the type the model should hold.

The cause is interface drift in the engine. The provider interface now expects a `SourceFileSet`. `BuildCodeModel` also has a trailing `GalleRio.CppEngine.CodeSenseProfile` parameter. The project-model enums appear to be nested under `ProjectModel`. Until these signatures match exactly, the class no longer implements the interface, so I have to follow the new shape. I can't add overloads next to the old ones.

The change is mostly mechanical. I switch the parameter types to `SourceFileSet` in all three methods, including the private `CreateEntry`, which only passes the collection through. I add the `profile` parameter to `BuildCodeModel`. Vitis has no use for it yet, so I accept it and ignore it. That seems better than guessing at profile-specific behaviour. I replace `CodeModelValue` with `CodeModelEntry` in the list, the map, the return type of `CreateEntry` and its constructor call, still passing `filter` and setting `Toolchain`. I qualify the enums as `ProjectModel.ProjectTarget` and `ProjectModel.ProjectFlags`, keeping Sources|Headers and ExternalBuild. I also need using directives for `Dravidor.ProjectSystems.CodeModel.Reconstructed`, the CMake build subsystem namespace and `GalleRio.CppEngine` so these types resolve. Adding the `GalleRio.CppEngine` import next to the existing `DiscoveredHeaderDirectoryAddContext` alias could cause ambiguity, so the build needs to confirm it doesn't.

I need to check every use of the file collection inside the method bodies that I'm not rewriting. If `SourceFileSet` lacks members that `SourceFileList` had, such as an indexer or a specific Add overload, those spots need adjusting too. The `FileMap` keying and `GetConfiguration()` on the new entry type should behave the same, but I should confirm `CodeModelEntry` offers the same constructor and members. Any other callers or implementers of these methods in the project will need the same signature updates.

A test should build a code model for a small workspace with a couple of targets. It should check that each target yields an entry with the expected absolute include directories and toolchain. It should check that `Targets` contains both Sources and Headers and that `ExternalBuild` is set. It should also check that the source set passed to `AddSourceFilesToDocuments` receives each target's files and that passing a profile doesn't change the result.